The cube scripts write plain small numbers as hexadecimal: directions and turn states as 0x0 or 0x1, quarter turns as 0x5A, the particle burst as 0x32, the spawn height as 0xA. Meanwhile the comments beside them talk in decimal, about 90-degree steps, three times the entry speed and columns 1 to 8. Anyone tuning the game has to convert each value in their head before they can check it against its comment. Every integer literal in the cube action, rule and manager scripts should read in ordinary decimal, and gameplay must not change at all.

In GameCubeAction, nearly every integer is written in hex. Awake sets itsSpeed1 from -0x2 divided by itsWait1 and makes itsSpeed2 that value times 0x3. The HOLD branch in Update tests itsTurningStatus against 0x0, sets it to 0x1 or -0x1, and wraps itsDirection through 0x0..0x3. When a turn ends, the rotation snaps to Vector3.forward * 0x5A * itsDirection. The delete path and Withdraw both call Emit(0x32) and reset direction and turn status to 0x0. The comments next to this code already speak decimal: the 540 degrees per second, the exact 90-degree step, the fall speed of about -14 units per second, and the wrap from 3 to 0. So the reader keeps switching bases to match a value to its explanation.

Nothing here is broken. The need is readability. 0x5A is 90 and 0x32 is 50, but neither is obvious at a glance, and the wrap bounds on itsDirection are easier to check as 3 and 0. The same style runs through GameCubeRule: the 0x4 loop bound, the i * 0x5A link rotation, the "0x3 < i" score threshold, the link types 0x1 to 0x5, and the modulo-4 hand indexing. It also runs through GameCubesManager: the counter reset, the spawn y of 0xA, and the column formula with 0x1 and 0x8. I will convert those files in the same pass so the style stays consistent across the cube code.

I am doing a straight literal-for-literal rewrite into decimal. I am not pulling the values out into named constants or an enum for the four directions. Naming 90, 50 or the 0..3 range might help, but it is a design change, not a notation change. It would also make it harder to confirm that nothing else moved. Keeping each number where it is lets the comments stay correct without edits. The float literals such as 0.42857143f, 0.158f and 1.1f, and the 540 in the rotation, are already decimal and stay as they are.

I need to confirm that the rewrite is exactly value-preserving. A hex literal and its decimal form are both int literals in C#, so the types do not change anywhere. The -2 / itsWait1 expression still promotes to float because itsWait1 is a float, so the division is not integer division before or after. The 90 in the eulerAngles product still converts implicitly to float, just as 0x5A did. Unary minus on 1 behaves the same as on 0x1. Random.Range(0, 4) keeps the int overload with its exclusive upper bound, so itsLinkRotation still lands in 0..3. The "3 < i" test still means four or more cubes. The D3 formatting in the cube name is a format string, not a literal, and is unaffected.

No other code depends on how these numbers are written, so no callers need updating. I will still skim the rest of each touched file for stray hex literals, so the conversion is complete rather than partial.

Since behaviour should be identical, any check should pin that down rather than test anything new. After a full turn cycle, the cube's eulerAngles z should be exactly 90 times itsDirection. itsDirection should wrap from 3 to 0 on TurnL and from 0 to 3 on TurnR. itsSpeed2.y should still be three times itsSpeed1.y. Deleting or withdrawing a cube should still emit 50 particles and reset direction and turn status to 0. On the rule side, a group of four joined cubes should still score and be removed, while three should not. New cubes should still spawn at y 10 and enter at x = -3.5 for count 1 and 3.5 for count 8.